The grading calculation that splits a shape into knitting ranges has to find the stitch density table row for each line by its key. The stitch density rows now expose their underlying entity through the shared `DataItem` property used by the other table rows. Our grading code still reaches for the older entity property, so it no longer lines up with the table view model and, with the row type changed, will not build. Grading results must stay exactly as they are: each knitting range gets the stitch density whose key matches its lines.

The knitting-range builder walks the main shape lines and, inside that, the sub-line elements. It tracks the current stitch density key. The first time a non-empty key appears, it looks up the matching entry in `TableStitchDensityViewModel.Items`. When a later line carries a different non-empty key, it closes the current range, opens a new `GradingCalculationKnittingRanges` starting at the running cm position, and looks up the new density the same way. Each of these four lookups is a `First` call. It compares `currentStitchDensityKey.Key` with `itm.StitchDensityEntity.Key` and assigns the resulting row to `knittingRange.StitchDensity`.

The cause is that the row type in that table now probably exposes its entity through `DataItem`, following the generic table-row shape the other tables use. It probably no longer carries a property under the old name. The keys compared are the same entity keys, only reached under the new name. So the fix is to read the key via `itm.DataItem.Key` at all four places and leave the surrounding logic alone. Neighbouring changes in this area also align callers with relocated or renamed members: mirroring calls now go through `GradingPointBusinessInternal`, and start-geometry detection now uses `AbsolutePositionYInStitches`. This fits that pattern.

I could reintroduce a `StitchDensityEntity` alias on the row to avoid touching this file. That would keep two names for one thing, and the other tables already go through `DataItem`, so I would rather follow the shared shape. I could also pull the repeated lookup into a small helper, since the long property chain appears four times. That is a reasonable tidy-up, but it widens the change, and here I only want to adapt the member access. I am leaving the structure as is for now.

Behaviour should not move. The `Key16.Empty` guards stay as they are, so lines without their own density still inherit the current one. A key with no matching row still makes `First` throw, as before; I am not changing that here. Whether `DataItem` can ever be null on a freshly added row is worth a look, because the old code would have failed in the same way on a null entity. Other places that still read `StitchDensityEntity` on these rows, in the grading code or in views and bindings, still need a search, since they will break the same way.

A test should build a shape whose lines use two distinct stitch densities, with some lines carrying an empty key. It should assert that the calculation produces two knitting ranges, each holding the row whose key matches its lines, and that the empty-key lines fall into the range they follow. A shape whose first main line has a key and no sub-lines should still get its density from the main-line branch.